A few tests in the suite do not build or do not check what they mean to. One refers to a string builder by a short name that does not resolve cleanly inside the test namespace. Another uses a row type that makes the length cell non-editable, so the inspector stepper test cannot pass. The tests should compile and exercise the intended editable-cell case.

In LineCommandsBecomeShapesWithTheirClosedFlag the call passes New Text.StringBuilder(). Inside Namespace LineBendDrawer.Tests, "Text" probably resolves to something in the project before System.Text, so the name is ambiguous or wrong. Spelling out System.Text.StringBuilder removes the ambiguity without touching imports that other tests may depend on. In a related test elsewhere, Assert.Equal compares an array literal with a List, which probably makes VB pick an unintended overload. Comparing two arrays of BendConnectionType keeps that comparison strict and ordered.

The stepper test loops over UIStrings.NotApplicable and "12.50" and expects stepper.Visible to match whether the length is a real value. The comment says this is the editable length cell, but the row is typed "Vertex". Lengths belong to segments, so for a vertex row the inspector probably treats colLength as read-only and never shows the stepper, which breaks the "12.50" case. Using "Segment" matches the scenario the comment describes. The test should still show that the not-applicable text hides the stepper and that a numeric value shows it.